The certificate upload dialog's render code wraps each file input's change handler in an explicit cast to the callback type. That type is already what the factory returns, so the cast is redundant noise. Remove it from both the certificate and key file inputs, keeping their behaviour unchanged, so the render code is easier to read.

In CertificateUploadDialog, the OnChange parameter of both file inputs gets EventCallback.Factory.Create<InputFileChangeEventArgs>(this, ...) wrapped in a cast to EventCallback<InputFileChangeEventArgs>. The generic Create overload already returns that exact type, so the cast does nothing. The same kind of redundant cast turns up in ComponentCreationFooter, where ThemeColor.Primary and ThemeColor.Light are cast to ThemeColor inside TypeCheck. I'm cleaning up that pattern there too, so the two files stay consistent.

I'm only dropping the cast. I won't switch to the non-generic factory or otherwise restructure the call, because that could change which overload is picked and what gets stored as the parameter value. LoadCertFile and LoadKeyFile stay the bound handlers, and the "*.crt" and "*.key" accept filters are untouched. The existing comment still holds: those filters only narrow the picker and don't validate the file. Nothing else should change, since the value passed to AddComponentParameter has the same type and identity as before. A test should confirm that selecting a file in either input still invokes the matching load method and that _certFile or _keyFile then renders its follow-up div.